If a bundle is unloaded while it is still loading and then requested again, the stale request cleans up by name and can evict the fresh request's entry. The new load is then lost or tracked wrongly. A newer load must survive an older, aborted one. Also, in a multi-bundle load, a bundle that finishes cleanly should not erase an error already reported for another bundle.

Right now, when the loading loop sees a bundle in BundleInfoStatus.Unloaded, it calls loadingBundlesInfo.Remove(bundleInfo.bundleName). UnloadBundle does the same with bundlesInfo once Release leaves the info Unloaded. Both look up by name only. If someone unloads "ui.unity3d" while a LoadBundles batch is running and then calls LoadBundle for it again, a new BundleInfo goes under that name. The old info's cleanup then removes the new one. I will remove the entry only when the stored value is the same object as the info being cleaned up, using TryGetValue and a reference comparison. I prefer this to clearing the dictionaries when the new load starts, because each side then cleans up only what it owns and ordering does not matter. In the same loop, a later bundle that finishes with a null errorMessage currently overwrites an earlier error. I will keep the earlier one with a null-coalesce.

The Lua side needs a matching fix. When another bundle replaces the current one in AddBundle, the replaced info must be passed to UnloadBundle, or its reference leaks. The test should start the four-bundle load, unload ui, then load ui again. The second load must succeed, the batch callback must report failure, and the ui info must end with a referenceCount of 1. A Lua test should check that the replaced bundle's count is balanced.